The node-margin helpers used across the layout code are called `Kwt.Twq`, `Kwt.Iwk` and `Kwt.ywh`. These names say nothing about what they do: check whether a graph carries node margins, get one node's margins, and get a node's bounds enlarged by its margins. Anyone reading the organic, radial, tree or routing code has to look up the helper to follow even simple conditions. I want these helpers to have clear, descriptive names, with every caller updated. Layout results must stay exactly the same. This is for readability and maintainability only.

In the organic layout, `RemoveMargins` calls `W3.Kwt.Twq(graph)` to decide whether to do any margin work. It then checks `W3.Kwt.Iwk(graph, node)` against `InsetsD.Empty` to find nodes that actually have margins. For those nodes it remembers the original size and enlarges the node to `W3.Kwt.ywh(graph, node)`. `ShouldEnlargeNodes` calls `W3.Kwt.Twq(graph)`, the enlargement loop calls `W3.Kwt.ywh(graph, node)`, and the later branch that saves the caller's margin mapper and keeps margins only on group nodes calls `W3.Kwt.Twq(graph)`. The code works, but the meaning of each call has to be inferred from its return type and the comments around it.

I will rename the class and its three methods to names that describe what they do: a presence check, a per-node margins getter and a bounds-with-margins getter. I considered adding readable wrappers next to the old names. I rejected that because it leaves two names for the same thing, and new code could keep calling the cryptic ones. A straight rename is cleaner. The compiler then points out every call site I have missed.

The signatures and semantics stay untouched, so there are no new edge cases. The empty-margins comparison and the group-node handling keep their current logic. The remaining work is mechanical but broad. Callers in the `zaldaNia` namespaces use the fully qualified `W3.` form, while code inside `W3` calls the class unqualified. Both forms need updating in the organic, radial and tree layouts, the edge-router cost and path-search code, the bounds and hull helpers, the overlap and group-alignment code, and the obstacle code. Other places may use the helper as well and still need a look. For testing, the build must succeed with no references to the old names left. The existing layout tests that involve node margins should produce unchanged coordinates.